From the plugin window I can pick an LNS server, a network and a network interface, but there is no working way to open the chosen network and see its devices, or to close it again afterwards. I want Open to open the selected network through the selected interface, or through none when "None" is chosen or the server is remote. The device tree should then fill in, with each subsystem listing its devices. Close should release the network and empty the tree. While a network is open, the server and network choices should be locked so they cannot change under it.

Today the form has the pieces around this but not the operation itself. It holds m_server, m_network and m_system. It enables or disables cbNetworkInterface depending on the server. UpdateDeviceTree builds the tree, probably from whatever network and system are currently held. Nothing opens a network from the combo selections or closes it again, and nothing lists a subsystem's devices under its tree node. I'll add one routine that takes a flag for open or close, and a second routine that fills a subsystem node.

The index mapping is the fragile part. cbNetwork lists the networks in collection order, and the LCA collections are 1-based, so the network is found at SelectedIndex + 1. The first entry of cbNetworkInterface is "None", so only an index above 0 picks a real interface, and that index is used directly on NetworkInterfaces. I'll check that the combo is filled to match that assumption. For a remote server the interface is always set to null. I take the first system of the network and open it. On close I close the system only if IsOpen reports it open, then close the network, drop both references, and disable btnConfigure and clear its Tag. I guard on m_network being null or not, so a double Open or a Close with nothing open does nothing. Any exception clears the references and shows the localized PluginCulture message. The cursor is reset in a finally block.

Enablement is derived afterwards from the actual state rather than from what was requested, so a failed open leaves the controls unlocked. The server group, cbNetwork and btnOpen are enabled only with no network open. The interface combo also needs a local server. btnClose is enabled only while a network is open. The routine then calls UpdateDeviceTree. Subsystem filling takes a clear flag so that expanding a node a second time does not duplicate its children. Each child is tagged with its LcaAppDevice and uses image 1, the device icon. The Open and Close button handlers and the tree's expand handling probably need wiring to these routines, and that still needs a look.

Testing against a live LNS server is impractical. What should be pinned down is the mapping from combo index to 1-based collection index, with "None" giving a null interface. The enablement rules should be checked after open, after close and after a failed open. Filling a subsystem twice with clear set must leave exactly one node per device, each tagged with its device.